Clearing an ingredient slot, or gaining a level, while a launch is charging leaves fewer ingredients than the launch expects to read. The launch should still fire whatever ingredients remain and then finish normally, with the list emptied, instead of failing partway through.

In ControlScript the launch computation reads ingredients by index from zero up to IngredientFullNum. The comment beside it relies on Launch only starting when that many are present. That guarantee holds at the start but not for the whole charge. A clearItemN call shifts the later slots down and shortens the list. A level gained mid-charge probably raises IngredientFullNum past the count. Either way, ingredients[i] runs off the end of the list. The fix is to bound the loop by ingredients.Count and to rewrite the comment so it says the list may be short.

I could instead block clearItemN during a charge, or snapshot the list when Launch begins. But blocking does nothing for the level-up case, and a snapshot would fire ingredients the player has already removed. Reading what is actually there is simpler and covers both cases. The existing test is extended to pin this down. It fills four slots, sets scene.Manager.SpiritValue to 10, calls Launch, clears slot 2, and expects Play.Fire() to return 6 projectiles and the ingredient list to be empty afterwards.